Undo and redo (Ctrl+Z / Ctrl+Y) in the structural window do not pick up edits made in the overhead-crane form. Changing the capacity, weights, wheel data, control type, runway beam material, corbel, forces or fatigue settings leaves nothing to undo, so a mistyped value there cannot be taken back. Every field on that page, including ticking or unticking "O galpão tem ponte rolante", should be undoable like the rest of the project. The page must also keep building against the renamed column-type, limit-state and load-origin values that the calculation side now uses.

Right now the crane page is written as in-place mutation. Each `Numero`, `Escolha` and `Marcar` on it gets a lambda that writes straight onto the local `ponte`, for example `v => ponte.CapacidadeKn = v`. The tick box assigns `_projeto.Ponte` directly to a fresh `DadosDaPonte` or to null. The wheel count is rounded and held to at least 1 inside its lambda. `FracaoTransversal` is shown as `?? 0` and written back as given.

That mutation style is why undo misses these edits. The history code works on snapshots. `AnotarNoHistorico` records `_ultimoProjeto` only when it is a different reference from `_projeto` and its calculation JSON also differs. `VoltarNoHistorico` then swaps whole project instances in and out. If I poke a field on the live `DadosDaPonte`, `_projeto` stays the same object, the reference check fails, and nothing is stored. Worse, the stored older snapshot would share the same crane object. So an in-place edit does two kinds of harm: it is not recorded, and it can quietly change history entries that were stored earlier.

I will route every crane field through a named handler instead: `LigarPonte`, `MudarCapacidadeDaPonte`, `MudarPesoDaPonte`, `MudarComandoDaPonte`, `MudarConsoloDaPonte`, `AlterarCiclosDeFadiga`, and so on. There is also a general `MudarPonte(x => x with { ... })` for the odd field, which I use for `FracaoTransversal`. The `with` form means the crane data has to be an immutable record. Each handler should build a new crane and a new project around it, then let the usual change path call `AnotarNoHistorico`.

I considered keeping the lambdas and deep-cloning the project before each edit. That would fight the reference-based history and the snapshots would still share nested objects, so I rejected it. Naming the handlers also keeps the form method readable and puts the rules in one place instead of spreading them across lambdas.

Some edge cases need care. The wheel count still clamps to at least 1 at the call site, but the rounding to a whole number has to move into `MudarRodasPorCabeceira`, or a fractional input would slip through. Unticking the crane still discards its data, which the comment already says. Undo now restores it, though, because the older project still holds the old crane. The transverse fraction keeps treating 0 as "pela norma", and the hint still reads `ForcaTransversalPorLadoKn` from the current crane. The early return when `ponte` is null must stay, so the runway beam and corbel fields never show without a crane. Since the form reads `ponte` once at the top, each handler must work from `_projeto.Ponte` at the moment it is called, not from that captured local. Otherwise two edits in a row would overwrite each other.

The rest of the page has to follow renames made elsewhere. `TipoDePilar.ConcretoPreMoldado` becomes `PreMoldadoDeConcreto`, as `CalculoDoGalpao` already uses. The envelope filter compares against `EstadoLimite.Ultimo` instead of `UltimoNormal`. The foundation report asks `CargasNaFundacao.Envoltorias` for `OrigemDaCarga.CombinacaoUltima` instead of `Pilar`. I should check that these renames mean the same thing, especially whether `Ultimo` still leaves out the exceptional combinations. The `NordaVex.Structural.Standards` using is probably no longer needed and can go.

Tests should check three things. Editing a crane field gives a new `_projeto` reference, and one Ctrl+Z brings back the old value while Ctrl+Y reapplies it. Ticking and then unticking the crane round-trips through undo. A wheel count of 0 or 2.6 is stored as 1 or 3.